Two form types are grouped under the wrong base type. A policy screen opened with FormTypes.Browse behaves like a plain show form, so New stays off and the main window does not track it. A picker opened as FormTypes.New_Form doesn't offer Paste back to its caller. Both should behave as their callers expect.

In the FormTypes enum, every member is an alias of one of three base kinds: InsertForm, ShowForm or DataFrom. Browse currently equals ShowForm, so the policy screen, which the menu opens with FormTypes.Browse, is treated as a view-only screen rather than an ordinary data screen. New_Form currently equals DataFrom. So a picker such as the token type screen, opened by the transport group to choose a line, probably doesn't get the insert-style handling that enables Paste_Command. The fix is to re-point the aliases: Browse becomes DataFrom and New_Form becomes InsertForm. Writing special cases at the call sites would work around the enum instead of correcting it.

Any code that compares against FormTypes.ShowForm or FormTypes.InsertForm, or uses Select Case on FormType, now sees these two differently. That needs checking, because with duplicate enum values the case order decides which branch wins. Tests should pin down three things. The policy screen opened with Browse becomes P.Main.WhichForm and has AddNew_Command enabled. A token type form with FormType New_Form enables Paste_Command. And the centre screen, unrelated to FormTypes.Browse, still drops its bank buttons after a save, returning to FormStates.Browse.